The BgSettor class, which picks and sets up the game's background for a map, is hard to read. Its locals have generic names like text, value, value2 and num, which say nothing about what they hold. A lookup by name also goes through a needless cast to UnityEngine.Object. The same naming problems run through several other small gameplay scripts. I want this class cleaned up so that each variable's name says what it holds, with no change at all to runtime behaviour, map selection, texture assignment or audio volume capture. That way later work on backgrounds is easier to follow and review.

BgSettor does a few simple jobs. getBg walks this.datas and returns the entry whose name matches, casting each entry to UnityEngine.Object before reading name. SetMapBg switches on MapType to turn each background value into a string such as "spaceroad" or "spacehalo". It fetches the data entry for that string, loads two Texture2D assets through CBundleResourcesManager, and assigns them as "_MainTex" on mat1 and mat2. CreateSceneObject uses the same switch to build a key ending in "_add" for LanrinixResourceManager.allResources, and it caches the instantiated GameObject in a static field. Further down, a block collects the AudioSource components and stores each source's starting volume in GameAudioAssist.volum.

Nothing here is broken. The problem is readability. The string holding the map name is called text. The two textures are value and value2. The audio source count is num. Someone reading SetMapBg has to trace each line to learn that value2 is the second layer's texture. The explicit cast in getBg is noise, because name is probably reachable directly on the element type. That needs a look, since the lookup only compiles without the cast if the element type exposes a name member.

I plan to rename only: text becomes mapName in both switch blocks, value and value2 become texture1 and texture2 to match the currentData fields they come from, and num becomes count. I also drop the cast in getBg. The two switch statements are identical, so merging them into a shared helper is tempting. That would change structure, though, not just names, and I want this pass to be something a reviewer can check at a glance. So I leave the duplication as is. The same goes for the odd reset of the map name to string.Empty at the end of SetMapBg. It has no effect, but I keep it rather than mix in behavioural or structural edits.

The edge cases are the ones a rename could quietly break. For a MapType outside the seven cases, the name stays string.Empty, exactly as now. getBg then finds nothing, and currentData's later use behaves as it does today. In CreateSceneObject, the dictionary key is still built from the same string plus "_add", so the same lookups succeed or fail. The audio loop still runs i from 0 while i < count, so GameAudioAssist.volum is sized and filled exactly as before. In getBg, removing the cast keeps the same Equals comparison on the same property. If the element type hides or overrides name, the result could differ, so I will check how the data class declares it.

The same cleanup belongs with related scripts. In BornLightControll, num becomes count, and row where it indexes the alphas table. BloodText gets gunDamage and isBigHit, and drops float casts on Random.Range. CAndroidDebuger renames its pake list to loggedTags and flag to found. BulletLine gets lifeLeft, t and oneMinusT for its Bezier math. Blood names its frame arrays frames, horizontalFrames and verticalFrames. CAndroidDebuger.pake is public and static, so anything else that refers to it needs the new name too, and that needs a search across the project.

Since the goal is no behaviour change, a test should pin down outputs, not names. For each MapType, SetMapBg should select the same data entry and put the same textures on mat1 and mat2. CreateSceneObject should request the same "_add" key and still return the cached object on repeat calls. GameAudioAssist.volum should have one entry per AudioSource, each equal to that source's volume. A clean build is the main check for the public field rename and the removed cast.